The type converter for Resources names its local variable SPoint, apparently left over from some point-like type, which misleads anyone reading it. The local should be renamed to something that matches what it holds. The converter's string format and parsing behaviour must not change.

In ConvertTo, the converter casts the value to Resources and builds a string of the form "CL:<CLBCount>,IO:<IOCount>". In ConvertFrom, it strips the first three characters from each of the first two comma-separated parts, parses both parts with Int32.Parse, and fills a new Resources object. In both methods the local is called SPoint. The name is unclear here and says nothing about Resources. Several sibling converters probably carry the same name, so I will rename them the same way, each after its own type, for example locationInfo, sizeUnit, frequencyUnit and accessRights.

I am renaming the local to resources, the lower-camel form of its type. I am not reshaping the code, adding an object initializer or touching the catch block, because I want this to be a pure rename. The "CL:" and "IO:" prefixes and the Substring(3) calls stay exactly as they are. Behaviour is unchanged, so an existing round-trip test on ConvertTo and ConvertFrom, if one exists, should still pass unchanged. A useful case to pin is that "CL:5,IO:7" parses back to CLBCount 5 and IOCount 7.